In `LockHanoiTowerBase.CloseInit`, the local variable holding the UI root's scale is misspelled `sclae`. The typo makes the bounds calculation harder to read and search. It should be spelled correctly, and the computed bounds must stay exactly the same.

In `CloseInit`, the code reads `UIRoot.Instance.transform.localScale` into a local named `sclae`. For each entry in `m_Infos`, it builds an offset from the vertical layout's `sizeDelta`: half the width times the x scale, and three quarters of the height times the y scale. It then sets `m_MinPos` and `m_MaxPos` by subtracting that offset from the layout position and adding it back. The only problem is the misspelling. Anyone grepping for "scale", or reading the offset expression, trips over it. It is a purely cosmetic issue with no functional cause.

I am renaming the local to `scale` in all three places it appears. Nothing else changes, so the 0.5 and 0.75 factors and the min/max arithmetic stay as they are. The variable is local, so no other code can depend on its name, and a simple rename is all that is needed. A test, if one is wanted, only has to confirm that `m_MinPos` and `m_MaxPos` come out the same as before for a known layout size and root scale.